A returning player whose stored answers skip the age gate still gets game-services sign-in and the Google button started on the title screen before their stored age is checked. A player recorded as under thirteen can therefore have login kick off anyway. On a skipped gate, the stored age must be applied first, so under-thirteen players never start login and older players still do.

In the branch of HKAgeGate where the "Never" key exists, the title-screen block calls clickGoogle.OnCallGoogle() and GameCenterLogin("0") first. Only after that does it read the stored Age and, for a year of 12 or under, set the under-thirteen state and hide things like moreApps and the Google button. Whatever the login path checks, probably Shared.isAgeBelow, it sees the previous value at that point, not the one for this player. The simplest fix is ordering: I move the title-screen login block to the end of the branch, after the age handling. That is better than duplicating the age check inside the login call. I also update the comment on the three stored states to say login starts once the stored Age has set the flag.

The tests need to show that no login actually began, not just that the UI looks right. So I count the coroutines the engine holds for the gate by reading MonoBehaviour's private coroutines collection through reflection. For a stored under-thirteen age the count should be 0, next to the existing "sign-in: False" log check. For an adult it should be 1, the login itself.